When a row is inserted into the list a checked combo is bound to, check marks can land on the wrong row. A checked row sitting at the insertion point loses its mark, and the new row shows as checked. Each check mark should stay with its own row when rows are added.

In the ListChangedType.ItemAdded branch, itemsChecked holds the indices of checked rows, and an entry is bumped by one only when e.NewIndex < itemChecked. A row inserted at exactly a checked index pushes that checked row down one place, but its entry stays put. The mark then points at the new row instead. The comment even states the result: checked {2, 5} with an add at 2 becomes {2, 6}. That is wrong, because the old row 2 is now at 3.

The fix is to make the comparison inclusive, so that entries at or above NewIndex move, giving {3, 6}. I'll update the comment to match. Entries below NewIndex are untouched. The test should insert before a checked row, at the exact index of one, and check that the marks follow their rows while the inserted row stays unchecked. Inserting "x" at 1 in front of "b" should leave "b" and "d" checked at 2 and 3.